The level reward slot still reaches its collaborators through the old static handles on Main: s_pExptableMng, s_pDataMng, s_pGameMessage and s_pHttpMng. Other windows are moving to the st_-prefixed accessors, and this slot needs to follow so the project builds and stays consistent. How the slot behaves for the player must not change.

Today the slot gets the player level by passing the user's exp to s_pExptableMng.GetLevel, and compares it with the bonus table's level to decide whether to show gettable state. On click, an already-received or not-gettable bonus puts up error text 113 or 114 through s_pGameMessage.Add_Message. Otherwise it starts s_pHttpMng.REQ_GetLevelBonus with the bonus level. The windows being updated alongside it map the same roles onto new accessors. Level lookup becomes st_CharacterManager.GetLevel. User info becomes st_UserData.m_UserInfo. Messages become st_MessageBoxManager.Add_Message. So I use those here too, rather than keeping the old names or adding a local alias, since the old handles are probably going away.

The request is the one judgement call. I route REQ_GetLevelBonus through st_LevelBonusWindow. This matches how the other windows now start their requests from a window or manager accessor, such as st_INNWindowManager.REQ_passiveopen, and not from a shared HTTP object. I still need to check that st_LevelBonusWindow has that coroutine with the same signature. I also need to check that st_CharacterManager.GetLevel gives the same result for user exp as the old exptable lookup, since in the card slot it is called with character exp. A test should confirm three things: the level comparison still decides gettable state, messages 113 and 114 still appear on the same conditions, and the request is started only when the bonus is gettable and not yet received.